AudioDiodeConfigModel does not round-trip. ToByteArray writes a 4-byte section header before the record, but FromByteArray expects the record alone, so callers must strip four bytes first. Reading back the full block that ToByteArray produces should work directly.

Today AudioDiodeConfigModel.Serialize writes a 4-byte header before the base data: marker 0xAA, a length byte of 32, then 0x1234 little-endian. Deserialize starts straight at base.Deserialize, and the Serialize comment says Deserialize does not read the header. Because of that, the test slices with expected.AsSpan(4).ToArray() and the example slices with block.Skip(4).ToArray() before calling FromByteArray. That asymmetry is the bug. Any caller who passes the bytes from ToByteArray back unchanged reads the header as base fields.

I'll have Deserialize consume the four header bytes, then continue as before. I'll skip them rather than validate them. Checking the marker or the 0x1234 value would be a separate behaviour decision. The Serialize comment needs updating to match. In the test, FromByteArray should get the full expected array, and the test name should drop the "after the header" wording. The now unused System using goes. The example no longer skips bytes, and its comment about the header goes too. The test should pin down that the exact ToByteArray output reads back to the same InputIf, OutputIf and other fields.